MouseIsOverControl takes a plain object and casts it to PictureBox on every use. Its comment just says the control "must be" a PictureBox. Passing anything else compiles and then fails at runtime. The requirement should be enforced by the compiler, and the method should read cleanly.

Right now MouseIsOverControl(object control) casts control to PictureBox three times: once for Location and once each for Width and Height. The only guard is a doc comment saying the control must be a PictureBox. A caller passing some other object gets an InvalidCastException at runtime, not a compile error. I'll change the parameter type to PictureBox, drop the casts, and remove the comment's "must be a PictureBox" sentence since the signature now says it. The remaining caveat stays: PointToScreen on the form only works when the control sits directly on the form, and the edges count as inside.

I could widen it to Control, since Location, Width and Height all live there. But that would change what callers are allowed to pass, so I'll keep it to PictureBox. Callers still need a look. Any that pass an object-typed value, such as an event handler's sender, won't compile until they cast at the call site. A test should confirm that a cursor exactly on the right or bottom edge still counts as inside.